When a setup with this spectrum-profile module is saved and reopened, the chosen profile name and the analyzed signal are lost and have to be picked again. Both should be written with the saved settings and restored on load, so a saved setup reopens as it was left.

The class iocafq, which derives from iocagb, keeps its profile name in FilledProfile.Profile and its analyzed signal in Signal. It does not take part in settings persistence, so saving writes nothing of its own and loading leaves the defaults in place. The base class probably offers overridable SaveSettings and LoadSettings hooks, writing to an XmlWriter and reading from an XmlElement, and other modules probably use them. I'll override both and store the two values as attributes on the module's element. Attributes are enough here because they are two short scalars and no child elements are needed.

On save, a null Profile is written as an empty string. On load, GetAttribute returns an empty string when the attribute is absent, so Profile ends up empty rather than null. Signal is only parsed when the attribute is present, which keeps files saved before this change loadable with the default signal. I still need to confirm that SignalId.Parse accepts exactly the text SignalId.ToString produces. A test should round-trip a profile name and a signal, and also load an element that has neither attribute.